The scanner library misbehaves in several everyday situations. On a machine without the ScannerUtility registry key, startup throws instead of falling back to the default log folder. The worker thread keeps the host process alive after the application wants to exit. Reconnecting over serial leaves the old port open. When logging is off, packets that never get a reply stay in the router list forever. Over serial, asking for a packet's byte reply just hands back the data bytes the caller sent. The library should handle all of these cleanly and return the device's real reply.

Today the startup code opens Software\DORNEZA\ScannerUtility\ under LocalMachine and calls GetValue("LogDir") on the result right away. OpenSubKey returns null when the key is missing, so any machine without that key fails with a null reference before logging is set up. The comment already says the value overrides the default path only when present. I want the missing key to count as "not present" too, so I check SysKey for null first and keep the existing value check. That is smaller than wrapping the block in a try/catch, and it does not hide other registry errors.

The SCSI and USB branches both start WriteThread on DoWriteRead as a foreground thread. That loop probably never ends by itself, so the process cannot exit until it is killed. Marking the thread as a background thread before Start lets the runtime end it with the process, and I do not need to add a stop signal. In the serial branch, each connect builds a new SerialPort and overwrites the field. If an earlier one is still open, the OS handle stays held and the next Open on the same COM port probably fails. Closing the old instance first, when there is one, fixes this.

The router cleanup has a real logic bug. In the ten-second timeout branch, RemoveAt and the index decrement sit inside the try block that writes the log line. With bLogEnable false, or if the write throws UnauthorizedAccessException, the timed-out packet never leaves Router_PacketList and the list keeps growing. I am moving the removal after the logging block so a timed-out packet always goes. NACKed packets (status 4) still get removed only in the logging branch, but now they also reach the timeout check later, so they cannot pile up either. I am also requiring packetLogs to be non-null before either log branch runs, because logging can be switched on before a log object exists. The comments in the send path and the NACK path need rewording so they say "removed by a matching reply or by timeout" and no longer tie removal to logging.

In the method that builds a packet from dest, opcode and data bytes, the serial branch writes "P" plus the packet string plus a carriage return and then falls through to return dataBytes. A caller that asks for the reply gets its own input back. I want the serial branch to read from the port into a MAXBUFFERLENGTH buffer and return exactly the bytes it read. A read can time out, hit an IO error, or find the port disposed. In those cases, and when zero bytes arrive, the method returns the two-byte value 0xFF 0xFF. Echoing the input on failure would look like valid data, so a fixed marker is better. The comment about the source field stays relevant: this path still sends ePC, where the other serial paths use ePC_Diagnostic. I am not changing that here.

One side effect needs checking. The final return now gives 0xFF 0xFF to any path that reaches it, not only the serial path. I still need to confirm that the non-serial branch returns from inside its own block. Callers that compared the result against the input, or did not expect a two-byte sentinel, also need a look.

For tests, the existing test already checks the reply to opcode 0x07. I will add a call with opcode 0x06 and data byte 0x01, and assert that the decoded reply is a real header followed by 0601, not just the data bytes. It would also be worth covering a missing registry key and a router entry older than ten seconds with logging disabled.